When copying the installer fails, the patch downloader just stops without telling the user. The window should switch to the patch download error state with an "OK" button instead. Separately, if the log path can't be set up, patching should go ahead without logging.

Right now, when copyInstaller returns false, the method returns at once. IsError, State and mainButton are left as they were, so the UI probably still looks like it's mid-download and the user has no way forward. I'll set IsError, switch State to DisplayState.PatchDownloadError, and set the button label to "OK" before returning. That is presumably what other failure paths do, though the button's click handling for this state still needs a look. In the log-path catch block, strLogFilePath is set to a bare quote, but bIsLoggingOn stays whatever it was. That can leave the installer being started with logging arguments built on a broken path. Clearing the flag there makes the fallback match.

Alongside this, app_Exit should only override the application exit code when ExitCode is non-zero, so any code set elsewhere is kept. A test should check that a failed installer copy leaves IsError true, the state set to PatchDownloadError, and the button reading "OK". It should also check that a failure while preparing the log path turns logging off.